The test host's "click" command only looks for a button named after the first word. It ignores buttons whose name does not match, like the save and load list slots. A click on a hidden or disabled slot still calls the method. A click should run only when a button that stands for it is shown and enabled, so tests can't do what a player couldn't.

Right now "click" finds the first object in Engine.Objects whose name equals w[1], that is active in the hierarchy, and that has a Button. It skips the call only if that button is not interactable. Two problems follow. An inactive button with the right name is never found, so the click goes through as if no button existed. Slot buttons named "Button_Slot"+i stand for calls like mainMenuScript.BUTTON_LoadGame i, and they never match at all. The scene now records those calls in Scenes.clicks. I'll gather every Button whose mapped call equals the whole joined command, or whose name equals w[1] when it has no mapping. Then I pick one that is both active and interactable. If any candidates exist and none qualifies, the click does nothing.

Commands with no button at all still call the method directly, since tests use them that way. This stricter rule means the scene must provide the buttons that tests press, such as the UpdateLift yes/no buttons and BuildDebugTower. It must also keep submenus hidden until they open. Tests that press buttons the player can't reach need adjusting. Tests should pin two things: a hidden or disabled button blocks its call, and a mapped slot click runs only when its slot is showing.